Dates in the player's save do not come back as the same DateTime after a save and load; their Kind can change. Saving and loading should return exactly what was written, so the game's date checks and comparisons hold across sessions.

PBHelper creates a `PBGameSerializer` in both `DecodeByteArrayPB` and `EncodePBToByteArray` and uses it to read and write protobuf-net data. The header bytes are handled separately from the model. The model behind that type does not keep `DateTime.Kind`, so a UTC date is probably read back with a different Kind and no longer compares equal. I plan to put a protobuf-net `RuntimeTypeModel` with `IncludeDateTimeKind` switched on behind a class with the same `Serialize` and `Deserialize(stream, value, type)` shape. That way PBHelper's calls stay the same. Converting dates to ticks in every contract would also work, but it touches far more code.

The new class lives in a namespace with the same name, so PBHelper must use the fully qualified `PBGameSerializer.PBGameSerializer`. The old type has to go from the build, and any other place that refers to it needs a look. I still need to check how saves written without the Kind field load. A test should encode a contract holding a UTC DateTime, decode it, and check that both the value and the Kind match.